The Modbus Ethernet gateway settings still refer to the update initiator and Modbus address mode by names that no longer match the rest of the gateway settings code. Other gateway settings classes already speak of the initiator as either the SPS (the controller) or the Gateway, and the address mode for 4xxxx registers as holding registers. This file uses the old names, so it falls out of step with those classes and probably no longer builds. Please align it so that defaults, the register offset and register editability behave exactly as before, just under the current names.

Today this file names the initiator as UpdateInitiators.IsPlc and UpdateInitiators.IsGp, and the address mode as EthernetReceiveConfig.ModbusAddressModes.FourZeroAddressing. The settings that go alongside it in other gateway classes now use UpdateInitiators.Sps and UpdateInitiators.Gateway in place of older names (Plc, Device). So the enum values have probably been consolidated, and this file is one of the last holdouts. I still need to look at the enum definitions to confirm that the old members are really gone and are not just aliases.

The mapping has to keep the meaning. IsPlc means the controller drives the update, so it becomes Sps. IsGp means the gateway drives it, so it becomes Gateway. FourZeroAddressing is the mode that makes UpdateRegisterOffset pick an offset of 400000, the holding-register range, so it becomes HoldingRegisters. I am not adding compatibility aliases or a translation layer. The other classes have already switched to the canonical names, and two spellings for one value would bring the inconsistency back. Renaming in place is the smallest correct change.

The places that matter are the reset defaults for SendConfig and ReceiveConfig, where both initiators default to the SPS and the receive address mode defaults to holding registers. They also include the branch that forces holding registers when the first register is not editable, the offset choice in UpdateRegisterOffset, and the register-state loop. In that loop a register stays enabled when the config is not disabled and either UseOnlyOneTag is off, or it is the first register, or the initiator is the SPS. It is editable only when enabled and the initiator is the Gateway. That logic has to stay the same, with only the names changing. If project files store these enums by name rather than by number, loading older projects could break, so the serialization path probably needs a look.

A test should reset the Modbus Ethernet settings and check that both configs report the SPS as initiator and that the receive config uses holding registers. It should check that UpdateRegisterOffset with holding registers gives 400000. It should also check that switching SendConfig to the Gateway makes the enabled registers editable, while with the SPS and UseOnlyOneTag set, every register stays enabled but none is editable.